The logger fields in the session classes name the logger type through a partial qualified path starting at "Obdedex". Inside the nested Obdedex namespaces that name can bind to the wrong namespace. The logger type should always resolve to the one in the top-level Obdedex.LogWrapper namespace, so the project keeps building as more code lands under nested Obdedex namespaces.

SessionToStringTable declares its shared Log field as a new Obdedex.LogWrapper.Logger with the category string "Obdedex.MeasurementFramework.Session.SessionToStringTable". The class sits inside Namespace Obdedex.MeasurementFramework.Session. VB resolves the leading "Obdedex" from the innermost enclosing scope outward. If a project root namespace or another declared namespace puts an "Obdedex" below the top level, which is probably the case here, the lookup finds that inner one first, and it has no LogWrapper. The other code now being added under Obdedex namespaces makes this more likely to bite.

Prefixing the name with Global. anchors the lookup at the root, so it no longer depends on what namespaces surround the class. The alternative would be an Imports alias or just Logger through an Imports of Obdedex.LogWrapper, as the new RoiAsyncRunner does. Using Global. keeps the field self-contained without touching the file's imports. The category string stays the same, so log output is unchanged. SessionSaver has the same pattern and needs the same fix. Other Obdedex.-qualified references in the project still need a look. A clean build is the real test.